The AI spatial grid writes its cell size as a bare 1 in several places: where a position is mapped to a cell, and where the radius search works out which cells to scan. If these ever disagree, nearby actors are silently missed. The cell size should be defined once, so tuning it stays consistent everywhere and gameplay is unchanged today.

Two places in AIActionExecutor divide by a literal 1f. ToCell floors pos.x and pos.y by it. The radius lookup floors pos ± radius by it to get minX, minY, maxX and maxY. The division does nothing at size one, but it is the grid cell size spelled out as a magic number. Someone changing it in one spot and not the other would insert actors into one grid layout and search another. I'm adding a single named cell-size constant and dividing by it in both places. A constant set to 1f keeps behaviour exactly the same. Mathf.FloorToInt still handles negatives, so -0.5 still lands in cell -1, as the comment says. The same cleanup of magic numbers is happening in the other files, except one TreeFucking line, which swaps CAMPFIRE_RANGE for a literal 1.5f.

Any other code that turns a world position into a cell key by hand, instead of calling ToCell, probably needs to use the constant too. I still have to check that. A test should place actors at negative and fractional coordinates and check they land in the floored cell. It should also check that the radius search finds an actor sitting across a cell boundary, and that the results stay correct if the cell size changes.